The navigation and track-recorder tests reach the section and track recorder screens from the navigation-mode selection screen. That detour exists only because the scene screen's side panels stopped at missing art. Users open these screens from the scene screen. The tests should follow that same path and assert the real transition. The outdated explanation in the test comment should also go.

Right now the navigation tests expect the log line "Logic changes state: SELECT_NAVIGATION_MODE_SCREEN => SECTION_CUT". The track recorder test expects the matching transition into TRACK_RECORDER_SCREEN. The comment above the first navigation test explains why: the scene screen's side panels stop at missing art, so the scene screen was avoided. The scene screen now probably gets past its side panels without that art, so the detour is no longer needed. I want the tests to go through the normal path and expect "SCENE_SCREEN => SECTION_CUT" and "SCENE_SCREEN => TRACK_RECORDER_SCREEN". Leaving the old source screen in the assertions would keep testing a route users don't take.

How the test run chooses its starting screen lives outside these assertions. I still need to check that the setup really opens from the scene screen. Otherwise the new expectations fail at the state-change line. The rest of each sequence stays as it is: the scene state reaching Loaded, the viewpoint changes after each drag, wheel step or W press, and ApplicationQuit. AssertInOrder only checks order, so the state line must still come after Loaded and before the first viewpoint change. I'll rewrite the comment to say the section screen is opened from the scene screen, and drop the remark about missing art.